The startup script runner can't switch the emulated device between portrait and landscape, so a script can't exercise the Android interface in both orientations. The scene dump also omits panel heights, so layout differences can't be checked. Scripts should be able to do both.

The command switch in Demarrage handles verbs like "type" and "pick", but nothing sets Host.DeviceOrientation. I'm adding an "orientation" verb that reads the rest of the line. "landscape" maps to DeviceOrientation.LandscapeLeft, and anything else falls back to Portrait. Mapping every other value to Portrait keeps the parsing trivial, though a typo like "landscap" will quietly give portrait. That's acceptable for a scripting aid. I still need to check whether the Android interface code actually reacts when Host.DeviceOrientation changes.

For the dump, each Panel_ line that has a Button or Text currently shows only its name and Contenu_panneau. To see any layout effect of orientation, I'll cast the transform to RectTransform. When the cast works and sizeDelta.y is positive, I'll append "(height …)". Plain Transforms and zero or negative heights stay exactly as they print now, so only lines for panels with a positive height change. A test should run the orientation command in a script and check that the dumped heights differ between the two orientations.